The metaclass base type is exposed under the name `h` in some files and `IObjectClass` in others. Callers see this in `ClassType`, `ClassParent` and `InheritsFrom`, and it is hard to read or find. All the VCL class-reference types and these helper signatures should share one clear, descriptive base type name, so the public surface is readable and consistent.

Right now `TChangeLinkMeta` derives from `h`. `ClassType` and `ClassParent` return `h`, and each carries a `TAliasType(typeof(h))` return attribute. `InheritsFrom` takes an `h` for `AClass`. The same pattern repeats in `TIntIdentMappingMeta`, `TaskWindowSearchClass`, `TComboChildren.uo` and `ib`. `TTreeNodeClass` uses `IObjectClass` for the same role, and nothing in the calls tells the reader it is a class reference. I want every metaclass to derive from a single `ClassReference` type. Every one of these signatures and its alias attribute should name that type too.

An alias would keep the old names alive alongside the new one, so I'd rather rename outright. Renaming is mechanical, but the attribute argument must change together with the return type, or the alias metadata will disagree with the signature. The bodies just forward to `TObjectHelper`, so its `ClassType`, `ClassParent` and `InheritsFrom` probably need to use `ClassReference` as well. I still need to check that. The type declaration itself, and any remaining references to `h` or `IObjectClass` in files outside this set, also still need a look. A build is the main check. A small test should confirm that `InheritsFrom` and `ClassParent` still behave the same through the new type.